Tool windows can only be placed in an edge sidebar, floated, or put in the navigator. Users want to attach a tool window directly to the left, right or bottom edge of the main window, not a sidebar, and to open one among the documents. This gives more flexible layouts.

Right now ToolWindowDockLocation has Left, Right, Top, Bottom, Float and Navigator. Its doc comment only explains Navigator. That suggests the four edge values put a tool window into a sidebar on that edge. There is no way to express "attached directly to the main window's edge" or "open as an MDI document". Overloading the existing edge values would change how current layouts behave. So I am adding distinct values: AttachedLeft, AttachedRight, AttachedBottom and Mdi. I am appending them at the end so the existing ordinals keep their values, in case locations are persisted or compared numerically. There is no AttachedTop, because only the left, right and bottom attached forms are wanted. I am also updating the doc comment to explain the new members.

The enum alone does nothing. Every switch or mapping over ToolWindowDockLocation in the dock manager and the layout save/restore code probably needs a look. Any default branch that throws, or falls back silently, would mishandle the new values. Tests should check that each new value docks a window in the expected place. They should also check that a saved layout using the old values still restores the same way.